In NGPNotification, the flag is named moreThanOneNGP, but it turns true as soon as any of the three save files is New Game Plus. The name misleads readers about when the notification fires. Rename it so it says what it tracks, with no change in behaviour.

NGPNotification checks the saves only when GameControl.control.HasDLC is true. It loops over save files 1 to 3 through ViewFileInfo, sets a flag as soon as one file has NewGamePlus, and breaks. If no file is flagged, it fires the "notify" trigger on anim. The flag is called moreThanOneNGP, but the loop stops at the first hit. The real meaning is "at least one NGP save exists", so the name suggests a count check that isn't there. I'll rename it anyNGPSave. I'm not changing the logic to match the old name, because the notification should only prompt players who have no NGP save yet.

While I'm here, I'll also drop the extra parentheses around the ViewFileInfo call. This fits the related renames elsewhere, such as level becoming file, intNG becoming mode, and i becoming newUnlockCount. Nothing outside the method refers to the local. A test should check that the trigger fires when no save is NGP, stays off when any single save is NGP, and does nothing without the DLC.